The job tests send server-side messages to the running game by reaching through the harness into its server object, calling game.Server.Push(...) every time. Every fight, room and chat test repeats that reach-through. Tests should send a pushed message with a single call on the game harness itself, so they read the same way as game.Do, game.Until and game.Request. Tests should then stop depending on how the harness stores its fake server internally. What the tests check must stay exactly as it is.

At present each test that needs the client to receive something calls game.Server.Push with a text command. Some are "send toc_..." with a JSON body, for example toc_fight_chat, toc_fight_enter and toc_room_leave_room. Others are "json {...}" events like leave_scene, and others come from helpers such as GameInfo(100) and RoomInfo(true). Everything else the tests do with the harness goes through members on game directly: Do, Until, Ui, Request, Drain and Port. Push alone goes through Server. That ties every test to the harness's internal field, and it reads unevenly.

I want game itself to offer a Push method that passes the string on to the server unchanged. This is better than adding more helpers to the partial JobTests class, because the harness is the one place that owns the connection. It also keeps every message string exactly as it is now, so no test's meaning changes. The strings stay built in the tests. Only the receiver of the call changes.

This touches every JobTests partial that pushes: the fight-leave helper, the cross-type and battle-chat tests, the fight entry and mode helpers, and the room tests. Each one has to switch from game.Server.Push to game.Push. The new method has to keep the old ordering and timing. Tests push and then poll with game.Until, so Push must not wait for or reorder anything the old call didn't. Whether Server can become non-public depends on other callers and still needs a look. The test run itself pins this down: every assertion that follows a push, such as the chat line with its sender or the room button text, has to keep passing unchanged.